Every call to DrawGems has to pass the gem graphic set, even though most callers draw the standard set. This repeats the same argument at each call site and makes new or simplified callers harder to write. Callers should be able to leave the set out and get the usual gem graphics.

DrawGems in Main takes a sprite batch, position, particle texture, a layer flag, astral percent, the astral power array, astral animation and finally gemgraphicset, all required. It only draws when astralpercent is above 0.1f. Callers elsewhere probably need to call it without spelling out the set, so I want the common case to be implicit. Since gemgraphicset is already the last parameter, making it optional with a default of 1 keeps every existing call compiling unchanged. I prefer this to adding an overload, which would just forward and add another method to keep in sync.

I still need to check whether 1 really is the set most callers pass and adjust if not. A test should check that a call without the argument draws the same as an explicit gemgraphicset of 1.